Progress bars driven by GetProgressHolder always stay empty, because it reports zero no matter what progress function it is meant to hold. It should report the real progress from the function it wraps, so that building and other progress displays fill up as work advances.

Right now GetProgressHolder has a private `_getProgressFunc` field of type Func<float>, but nothing ever assigns it, and GetProgress ignores it and returns 0. Any IGetProgress consumer that uses this holder sees zero progress all the time. The field clearly exists to hold a delegate, so the fix is to supply that delegate when the holder is created and have GetProgress call it. I prefer a constructor argument over a public setter or a mutable property. That way the holder cannot exist in an unset state, which fits its single purpose.

Adding a constructor that takes a parameter removes the implicit parameterless one. Any place that builds a GetProgressHolder with no arguments probably needs updating, and I still need to look for those call sites. If a caller passes null, GetProgress will throw instead of quietly returning 0. That seems better than hiding the mistake, although a null check in the constructor is worth thinking about. A test should build the holder with a function whose value changes over time, and check that GetProgress returns that value on every call rather than a cached or constant one.